If a sub-action drop-down is opened before the tools folder is set, the factory finds no JobManager.CmdToolsLib.dll and then never finds it again for the rest of the process. Later lookups with the right folder should still find the dll and return its actions.

CLArgTypesTypesStaticGet and CLAGlobalTypeStaticGet both cache the dll path in the shared CMDToolsDll_DPNE. They only search with FileFindFirstFileInSubDir when that field Is Nothing. When the search finds nothing, the helper probably returns an empty string rather than Nothing. That empty string is then stored, so later calls with the correct BinPublic_ClientServer_DP_p skip the search. File.Exists on "" is false, so every later lookup comes back empty. The simplest fix is to treat an empty path as "not found yet" by checking String.IsNullOrEmpty in both places. A found path stays cached exactly as before. I still need to confirm that the cached types list is only filled when the file exists, so that an empty first result is not cached as well.

The test should use a shared xUnit collection fixture. Before any tools-folder test runs, the fixture calls GetActions with a temp folder that holds no dll and keeps the result, which a test then checks is empty. After that, the real folder must still yield FileCopy, LogCleanup and ReportExport. The editor tests that reach the factory join the same collection.